The task editor stores a task's start or due date type under one name and reads it back under another, such as writing NoDate and checking for None. The chosen setting is lost. Tasks saved without a date type also load as None, when the editor should take the dates from the task itself.

Today DateType has ten distinct members: None, Date, DateOnly, DateTime, Offset, Task, FirstSubtask, Subtasks, NoDate, and Unspecified last. The editor's names are split across pairs (None/NoDate, Date/DateOnly, Task/Offset, Subtasks/FirstSubtask), so a value written under one name never matches the comparison made with its partner. Because None comes first, it is the zero value, and data stored without the field reads as None rather than "unspecified". I could change every editor site to use a single name per pair. Making each pair an alias of one value fixes all the read and write sites at once and keeps both names compiling. Moving Unspecified to the front makes it the default, and I will update the summary to explain the pairing.

The numeric values shift, so I still need to check how DateType is persisted. If it is stored as numbers, old data would map to different members. If it is stored by name, both names of a pair should still parse to the same value, but ToString on an aliased value may give either name. Any switch with case labels for both names of a pair will stop compiling and needs merging. A test should show that each pair compares equal and that default(DateType) is Unspecified.